On list screens, tapping a row that has a switch can leave the switch showing a state that does not match the item's IsChecked value. The row's toggle callback should be the only thing that decides the new state, and the switch should then show that state.

Right now the switch view holder has a readonly _onContentChanged with no initializer, so something else must assign it. The row item can probably flip its own switch when tapped. That lets the switch change visually without the view model agreeing, or alongside the item click handling. I want one path only. The holder gets a constructor taking the lifecycle owner and the activity, and builds OneLineWithSwitchItem with ClickToToggle = false. It keeps activity.ViewModel and wires the item view's click through EventHandlerHelper.ClickAsViewAction to activity.OnItemClick(AdapterPosition). Bind then makes the switch follow IsChecked. ExecutingViewState.KeepCurrent keeps the screen from entering a busy state on a simple toggle. Because the new constructor does not assign _onContentChanged, I move its creation into the field initializer.

I still need to check that OneLineWithSwitchItem has a ClickToToggle setting and that the adapter creates this holder with owner and activity. Any existing constructor or other assignment of _onContentChanged has to be folded into this one. AdapterPosition can be invalid while a layout update is in progress, so OnItemClick probably needs to guard against that. A test should pin three things. One tap calls the toggle callback exactly once. The switch then equals IsChecked. If the callback leaves the state unchanged, the switch does not flip.